When a lifecheck alarm is canceled, the app waits for the service's cancel call before clearing the local lifecheck state. While that call is in flight, a state restore can still see the alarm and raise it again. The local alarm should end before the cancel goes out, as it does for emergency and man-down.

In CancelEvent, once the countdown case has returned early, the code awaits services.LifecheckService.CancelEvent() and only then sets LifecheckState.None on _manager.Holder. The holder therefore still shows an active lifecheck for the whole round trip to the server. Anything that restores state during that gap, such as the startup path that re-raises events, finds the alarm still set and can fire it again. The emergency and man-down cancels are getting the same reordering, and the emergency's comment gives the same reason.

I am moving the Holder.Set call ahead of the awaited cancel. The local alarm then ends whatever the server answers, and isCanceled still returns the service's result. An alternative would be to have restore skip events that are being canceled, but that adds a flag, while clearing the state first fixes the cause with the smallest change. I am updating the doc comment to match. A test should check that a lifecheck canceled during restore is not fired again and that the state ends at None.